When a boss body dies in the teleport boss animation, only one of its corpse renderers turns on, the one whose position matches the body's index. The rest stay hidden, and a body with fewer corpse renderers than its index can even throw. Every corpse renderer of the dying body should show.

Right now the death setup in TeleportBossAnim reparents bossOrb onto tentacleEyeJoint and then enables a single entry, renderersCorpse[index]. The comment admits the hidden requirement that each body's renderersCorpse be at least index+1 long. That ties the corpse visuals to the body's index for no clear reason. A body whose corpse is made of several meshes shows only one of them. A body with a short array goes out of range. Meanwhile the alive renderers are all switched off in a loop over renderersAlive.

I'll mirror that alive loop and enable every entry of renderersCorpse. This removes the length requirement and makes the corpse side match the alive side. Clamping index would stop the crash but still leave corpse meshes hidden, so a full loop is the better fix. An empty array now simply does nothing. The prefabs may have been padded to satisfy the old rule, so that still needs a look. A test should kill each body and check that every corpse renderer is enabled and every alive renderer is disabled.